Gameplay ignores the car the player chose in the garage: every race uses the BMW M6. The scene should load whichever car was last selected, falling back to the Shelby GT500KR Pro Touring when none has been saved. Challenge, Police Chase and One-on-One crash every frame because the score is pushed to a scoreboard that only exists in Endless-style modes. Daily-bonus cash never accrues during a race even in bonus mode, so the game-over screen can't pay it. Explosion sounds follow the music toggle instead of the sound toggle.

Start hard-codes selectedCar to "BMW_M6" before setCarPropertiesFromPreference runs. Acceleration, top speed, steering and brake are therefore always the M6's, whatever the garage stored. I'll read the choice from PlayerPrefs under "SelectedCar", with "Shelby_GT500KR_Pro_Touring" as the default, and load the properties after that. I still need to check that the garage and car-select screens write exactly that key with names spelled as in carslist. An unknown name silently falls back to index 0, the Dodge Ram, instead of failing.

In the running branch of Update, mainScoreBoard_Script.AddNormalScore(score) is called unconditionally. The existing comment already says the reference is only looked up in Endless-style modes, so in Challenge, PoliceChase and OneOnOne it has no target. I'll guard the call with the same three-mode test the brake-combo check right below already uses, so the two conditions stay alike. A plain null check would also work, but it would hide a lookup that failed in Endless. The game-over board already handles a null scoreboard by scoring 0.

The game-over screen adds a rounded carControl.bonusCash to the coins won, but nothing in the per-frame loop adds to it. When bonusMode is on, I'll call calculateBonusCash after speed_factor is worked out, so a speed-based rate sees the current frame. That method's body still needs a look. playExplosionSound checks "GameMusic"; it should check "GameSound", which is probably what the other effect sounds use. A test should pin down the stored car's stats, a frame in each non-Endless mode with no exception, bonusCash growing only in bonus mode, and explosions muted only when sound is off.